Window style flags for the `[Window]` attribute are written several ways across the controls: `WindowStyles.*` names, `Style.*` names, and aliases like `WS_SIZEBOX`/`WS_THICKFRAME` and `WS_MINBOX`/`WS_MINIMIZEBOX`. We want one consistent convention across all windows so the declarations are easy to read and compare, and maintenance gets simpler.

The production stock-in window (生产入库单) declares its style with `WindowStyles.WS_MAXIMIZEBOX | WS_MINIMIZEBOX | WS_SIZEBOX | WS_SYSMENU | WS_TABSTOP | WS_THICKFRAME`. It goes through the older `WindowStyles` type, and it lists both `WS_SIZEBOX` and `WS_THICKFRAME`. Those are probably the same bit, so one of them is redundant. Other windows mix `Style`, `WindowStyles` and even friendly names like `RESIZABLE`, so there is no single convention. I am moving everything to `Style.*`. I will use `WS_THICKFRAME` for the resizable border rather than `WS_SIZEBOX`, and `WS_MINIMIZEBOX`/`WS_MAXIMIZEBOX` rather than `WS_MINBOX`/`WS_MAXBOX`. I will also write the flags in one fixed order.

For this window the flag set should stay the same: system menu, thick frame, min and max boxes, and tab stop. I only drop the duplicate sizing flag. I still need to confirm that `Style` defines `WS_TABSTOP` and that its values match the old `WindowStyles` ones. If they don't, the window's behaviour could shift. The rest of the control files get the same treatment, and `using` directives that are no longer needed should be removed. A check should confirm the window still opens resizable with its min and max buttons.